The test harness that sets up the login panel still creates a dummy back button and writes it into the private `_backBtn` field of `SolvaraPanel` through reflection. The setup should stop doing that and build the login panel without a fake back button.

Right now the setup code parents the login method and register method widgets. It then makes a "BackBtn" GameObject with a `tk2dUIItem`, puts it under the login transform, and uses reflection to set the private `_backBtn` on `SolvaraPanel` before it deactivates the panel. The reflection lookup is fragile: if `_backBtn` gets renamed or removed, `GetField` returns null and the `SetValue` call throws a NullReferenceException. It also ties the harness to a private detail of the panel.

I'm dropping those three lines and keeping the rest of the login and PreLoadSceneManager setup exactly as it is. I haven't confirmed whether the panel dereferences `_backBtn` without a null check, so I need to look at that in `SolvaraPanel`. A test should show that the login panel can be built and deactivated, and the boot manager created, without the back button being assigned.